In the Azure storage settings of the report designer, clearing the validation errors leaves the old error indicators on screen, because the bound fields are never told that their errors changed. The container-name check also lets through non-ASCII lowercase letters and digits. Both should match what Azure actually accepts.

The method that resets `_keyError`, `_containerError`, `_folderError` and the other error fields only nulls the backing fields. Bindings learn about errors through `ErrorsChanged`, so the view keeps showing stale messages until something else raises it. I fix this by raising `ErrorsChanged` for each property tied to those fields: ConnectionString, AccountName, AccountKey, Container and RootFolder. I raise one event per name rather than a single event with an empty name, because per-name events are what bindings reliably refresh on. Those names probably need to match the public property names exactly, which I still need to check.

The invalid-character test uses `char.IsDigit`, `char.IsLetter` and `char.IsLower`. Those accept Unicode characters such as 'é' or Arabic-Indic digits, which Azure container names reject. I replace them with explicit ranges: '0' to '9', 'a' to 'z', and '-'. Tests should check that 'é' and '٣' are flagged, that "abc-123" passes, and that after a reset `ErrorsChanged` fires once for each of the five properties.